When a player leaves a battle through the battle menu's exit and confirms, the rewards that battle had gathered so far are still held. They are then paid out together with the next battle's rewards, so the player gets extra resources for a fight they gave up. Leaving a battle should drop its rewards, just as the end of a battle does, so the next battle starts clean. Retreating from a later mission (not the first main mission) should also reliably bring the player back to the city with the deployed squads returned to the pool.

In the exit confirmation of the battle menu, the confirm handler turns off camera movement. Then it either leaves for the start menu, when the current mission is the first main mission, or otherwise goes back to the city. Nothing in that path touches BattleRewardSystem. Whatever the abandoned battle had queued stays there, and the next battle that is won pays it out on top of its own rewards. The fix I want is to call BattleRewardSystem's Clear in the confirm handler before branching, the same reset a normal battle end does. I prefer clearing at the point of abandonment over clearing at the start of every battle. That keeps the rule "rewards belong to the battle that produced them" in one place, and it covers both branches, the start menu and the city.

For the tests, I add a Kill sequence to BattleTests. It selects P1 at (0,0), opens the attack through the command buttons, and targets (2,0), which wins the first battle. In the existing abandon test, after returning to the start menu, I start a fresh battle and win it. Then I assert that resourceCountText#1 reads 50, the figure for that battle alone, and that no errors were logged. Without the clear, the count would include the leftover rewards.

I also pin the second branch with a new test, J37. It wins the first battle, goes back to the city, and skips any pending dialogues with a bounded loop of at most five jumps. Then it starts the main mission from the Gate and deploys one soldier, after which P1's count in Player.UnitResourceInfo is 1. Exiting through the battle menu should ask "Retreat to the city?". Confirming should show the Gate button with no battle left, and P1 should be back to 2.

One more change: the test host no longer has a dialogue before battle preparation, only the win dialogue. So the captive-charge test can't expect the old "We hold this line." text after confirming. It probably should only check that a skippable dialogue (jumpBtn "Skip") is showing, since the next step clicks jumpBtn anyway.